Two palette-copy loops in MainViewModel hard-code 16 as the last pen to copy, meaning the border pen. Someone reading the loop has to work that out, and if the palette layout changes the loops could quietly stop copying the border. They should refer to the palette's own border-pen definition.

Two methods in MainViewModel copy a whole palette into Palette. Each records a (Pen, Before, After) edit per pen and then assigns Palette[pen] = palette[pen], for pens 0 through 16 inclusive. A comment says this is 17 entries whatever the mode's ink count. The 16 is a bare literal. It is probably the border pen, the slot after the inks, so the loop covers every ink plus the border. I am replacing the literal with Palette.BorderPen, which probably already names that index. The inclusive bound stays, so the border is still copied.

I reuse the existing name rather than adding a new constant here, so there is only one place that defines the border index. I should check that BorderPen is really 16, so behaviour and the 17-entry comment still match, and that it is reachable from the instance as written. A test should confirm that importing or applying a palette copies pens 0 through the border pen and records one undo edit for each.